In the loop that reads rows from the data reader into the DataTable, the row being built is held in a variable named `pDE`. The name is unclear and makes the merge-or-add logic hard to follow. Rename it to say what it holds, with no change in behaviour.

Right now the read loop calls `dataTable.NewRow()` for each record and copies every field from `dr` into it. If the table has a primary key, it looks up an existing row by the first key column. On a match it takes the new row's `ItemArray` into `pOV` and nulls the key ordinal so the read-only key column is left alone. With no match, it adds the row to `dataTable.Rows`. All of that is held in a variable called `pDE`. The name says nothing about its role, which matters most next to `origrow`, the other DataRow in play. I'm calling it `newRow`, to pair with `origrow` and match `NewRow()`.

This is a rename only. Every use of the variable sits in this method: the declaration, the assignment, the field copy, the key lookup, the `ItemArray` read and the `Rows.Add` call. Nothing else needs to change. I'm leaving `pOV` as it is for now. Existing tests of the fill path, both merging into an existing key and adding a new row, should still pass unchanged.